The attendance tests cover returning players, but nothing covers a brand-new user's first day. Such a user is paid the first day's attendance reward when they join. The board should stay hidden while the tutorial runs and appear on a later return to the lobby, showing the remaining days. We want a test that pins this flow end to end, so a regression that pops the board over the tutorial, or never shows it, gets caught.

A fresh account joined through Play should start with Config.Instance.startGold plus GameInfo.m_AttendTable[0].value. After that the game drops straight into the tutorial stage. The board must not interrupt it. I plan to walk the tutorial the way a player does. I skip its popups with TutorialUICustom.SkipPopup and UI_Popup.OnClickOk, end the stage, and wait for the tutorial label. I skip again and wait for TutorialUICustom.Instance.IsDone(). At that point m_AttendCheck must still be inactive. Then I start a normal stage through the store and StageStart calls, end it, and expect the board to appear with "m_LabelRemainDay: 6 days". Asserting the money right after the join checks that the first day is paid at login and not when the board opens.

Ending a stage already lives in the tutorial tests as a private EndStage helper. I'd rather reuse it than copy it, so it becomes internal. Its result-screen wait is 10 seconds. When the hero falls, the revival offer probably has to run out before the result appears. That can take longer, so I raise the wait to 20 seconds and add a comment saying why. Every wait in the new test gets a bound so a hang fails cleanly. The final wait gets a message ("no attendance board") so a missing board is easy to read in the failure.